Grid lines, ticks and grid labels are not written to the DXF output the way other plotted lines are, so they can end up misplaced on the sheet. Grid geometry and its labels should land in the same sheet coordinates as the rest of the drawing. Labels should be anchored either by their start or by their end so they sit correctly against the grid edges.

The DXF writer already has a line routine, DxfLine, which takes a layer, a linetype, two endpoints and two trailing numeric arguments. It also has a text helper that calls DXFCommandTEXT with fixed 72 and 73 codes. I want grid lines and ticks to take exactly the same path as ordinary plotted lines, so I route them through DxfLine with "BYLAYER" and zeros. I do not write raw DXF for them, because that would bypass whatever placement DxfLine applies.

Grid labels need two things. First, their point has to go through AdjustCoordinates with the same flag the lines use, which I believe is true. Second, they need a horizontal justification. Right-aligned labels use code 72 = 2 so the text ends on the point; others use 0 so it starts there. Code 73 stays 0.

The callers that draw the grid probably need to switch to these helpers. A test should confirm that a grid line and a label at the same point come out at matching DXF coordinates, and that alignRight sets 72 to 2.